In the dialog code that shows a player card icon, the callbacks that receive loaded body and face textures name their parameter `obj`. That name says nothing about what arrives, and the same vague `obj`, `num` and `flag` names appear across the other dialogs. Anyone reading the async load code has to work out from context that the value is the loaded asset passed on to sprite creation. The parameter should be named for what it holds, matching the naming being adopted in the sibling dialogs. Behaviour must not change.

The icon setup picks a body asset URL by position: BodyGk when position_type is 4, otherwise BodyPl. It loads that URL through the AssetBundleManager singleton with Path.GetFileName(assetUrl) as the name. It then loads the face asset from Face(model_id). Each of the three lambdas takes the loaded object as `obj`, returns early if `this` or `gameObject` compares equal to null (the object was destroyed while loading), and builds a sprite with CreateSpriteFromTexture2d. Whichever of body or face finishes second assigns both images. The only issue is readability: `obj` hides that the value is the loaded asset.

I will rename the lambda parameter to `asset` in all three callbacks and update the CreateSpriteFromTexture2d calls that use it. The other player-icon dialog is getting the same rename on its explicitly typed `UnityEngine.Object` parameters, so both icon loaders will read alike. The name has to describe the loaded resource, not a button or a UI node, because those other names are taken elsewhere in this cleanup. I keep the implicitly typed lambda form here rather than adding an explicit type. That keeps the change to naming only and leaves overload resolution on LoadAsset exactly as it is.

There are no edge cases in behaviour. The destroyed-object guard, the "prefab" argument, the `mFaceSprite`/`mBodySprite` ordering checks and the URL selection all stay as they are. One thing to watch is capture: the lambdas must not already use a local named `asset` in the enclosing scope, because that would cause a compile error or shadowing. The enclosing variable is `assetUrl`, so there is no clash. A compile plus a quick manual check that body and face still appear together, for both goalkeeper and outfield cards, is enough. No new test is needed beyond existing coverage of the icon display.